When a saved or restored order refers to a salesperson (guide) who has since been deleted, the current guide ends up null. Later operations then break. One example is saving a table order a second time. The till should simply have no salesperson selected in that case and keep working normally.

Right now, when rsum.guideId is positive, I look up CurrGuide in GuideList with FirstOrDefault, filtering on the id and isdeleted != true. If that guide has been deleted or is unknown, CurrGuide becomes null. Other code reads CurrGuide.id without a null check. The table-restore path does this with CurrGuide.id <= 0, so the next pass fails. The fix is to fall back to an empty PosEmployee when the lookup finds nothing. The table-restore code already treats an id of 0 or less as "no guide". A null check at every reader would be possible, but the readers are scattered and I'd probably miss some. Making CurrGuide never null is simpler.

The same pattern appears in the held-order restore and in the table-order controller, so I give both the same fallback and update their comments to match. A test should set IsLaunchTable and IsEnterGuide, use a guide list holding only a deleted guide with id 7, and use an open order pointing to it. Then it calls SaveSaleInfo with sign 3 twice and asserts that both calls succeed.